The tablet bridge's meter level view models import many namespaces they never use. That hides what they really depend on and makes them hard to build and unit test alone. I want each file to import only what it uses, with meter behaviour unchanged.

TabletPhaseMeterLevel, like its sibling meter view models, imports AssignerRemoteIface, MeterSlotsLib.VolumeBar, NetworkTypes.ConstantParams, UIConfigDefs, UtilsLib.Meters and LiveTabletBridge.Colors. As far as I can tell the class uses none of them. Its real needs are System, DisplayUtils, MeterSlotsLib, NetworkTypes, UtilsLib and UtilsLib.Ranges. A using directive for a namespace the compiler can't find is an error, so these stray imports probably tie the class to assemblies it never calls. I'd rather trim the imports than add references just to satisfy them, because that keeps the true dependency surface visible.

I'll do the same clean-up in the sibling view model and the tablet bridge MVVM class. I need to watch name resolution, though. Dropping imports can change which MeterFormatConverter a short name binds to, so I'll fully qualify it as DisplayUtils.MeterFormatConverter.SingleMeterBarInfo where it's used. A test should pin down that the phase level keeps the same output. It should pass a negative value like -0.5 through unchanged and push a small value like 0.004 to zero.